The hotfix gameplay code names its UI screens in two different ways. Some calls name them through Main.UIs (for example WndQuestionPanelAR, FrmOldWordReview, FrmBack, WndPictogram). Others already use the plain UIs name (for example WndGuide). The old word review scene, unit testing and story combat all mix the two. Every screen reference in these scenes should go through UIs, the same way WndGuide already does. This matters because the split makes it unclear which registry is authoritative. It also risks screens resolving differently as the UI definitions move. No behaviour should change.

In the old word review mediator, screen identifiers are reached through Main.UIs. This covers hiding WndQuestionPanelAR when leaving or finishing an AR game, showing FrmOldWordReview and then FrmBack during load, and showing WndPictogram in LoadPictogram. Nearby scenes already call UIs.WndGuide with no prefix. So a UIs identifier resolves in this namespace, and the code is split between two ways of reaching the same kinds of entries. I want a single spelling so there is one place to look for a screen constant.

The smallest step is to drop the Main. qualifier at each call site and keep the calls, arguments and Destroyed checks exactly as they are. The arguments include FrmBack's flag (training-hall entrance or _isPause), and the cancellation suppression stays too. One alternative is to add a using alias or a static import of Main.UIs, but that would keep the old dependency hidden rather than removing it. Another is to leave the file alone until the registry moves, but mixed references are what make the state confusing now. The same edit is needed in the other hotfix scenes that still say Main.UIs. That includes the unit-testing mediators (WndQuestionPanelAR, WndUnitCatchFish, FrmUnitTest, WndPlayerInfo, FrmBack, FrmConnectingCoursesBack, WndAnswerPanel, WndContinuousLikes) and story combat (WndStoryCombat, WndPlayerInfo, WndImagineBox, WndBossHpBar, FrmSkip and others), plus probably more files.

The risk is that UIs here resolves to something different from Main.UIs. It might be a separate class that lacks one of these members, or that maps a name to a different asset key. If a member is missing, the compiler will report it. If a mapping differs, it still needs a check against the UIs definition. A test should open the old word review in both AR and non-AR mode. It should confirm that the review screen, the back button and the pictogram appear, and that the AR question panel is hidden on exit.